Across the search and dictionary dialogs, the field that holds the callback delegate is called `ooo`. The name says nothing about its purpose, so readers have to trace each constructor and OK/close handler to see that it is a callback later invoked by reflection. Give this field a descriptive name, consistent with the project's Polish naming, in every form that uses it, without changing behaviour.

In frm_WyszukiwanieText the private object field `ooo` is set from the `del` argument in each of the three constructors. Later it is cast to System.Delegate and called with `f.Method.Invoke(f.Target, p)`, where `p` holds the phrase text, `sColumn` and `chk_exact.Checked`. The field is only a stored callback, but `ooo` gives no hint of that. The same pattern appears in the marker, currency dictionary, exchange rates, packages, amount range, ID/text and date range forms. Renaming it in only one form would leave the codebase inconsistent, so I'm renaming it to `wywolanieZwrotne` ("callback") everywhere it appears. That fits the Polish identifiers around it, such as `txt_Fraza` and `Lab_Fraza`.

This is a pure rename. I'm keeping the field type as object and the cast to Delegate at the call site, and I'm not changing the reflection call or any argument order. Changing the field type or making the call strongly typed would change how mismatched handlers fail, which is outside the scope of this work. Every assignment and every read in each form have to change together, or the form won't compile. A build plus a quick run of one search dialog is enough to confirm the callback still fires with the same arguments.